The reflection-based JSON helper in JALVINO.Client is wordier than it needs to be. Finding JsonConvert in the loaded Newtonsoft.Json assembly goes through several throwaway locals, and the deserialize path stores its result in a variable only to return it. Tidy both spots without changing behavior or error messages.

Right now the loader calls `_newton.GetTypes()`, keeps the result as an `IEnumerable<Type>`, copies it into a `List<Type>`, and then uses `List.Find` to get the type named "JsonConvert". `Find` returns null when there is no match, and the check right after it throws the "无法加载JsonConvert" exception. `FirstOrDefault` with the same predicate also returns null for no match and returns the first match otherwise, just like `Find`. So I can chain it straight onto `GetTypes()` and the null check still works. LINQ is probably already imported, since `ToList` is in use. `GetTypes` can throw `ReflectionTypeLoadException` either way, so nothing changes there.

In the generic deserialize method, the local `obj` is only a holding spot before the return. Returning the cast `Invoke` result directly gives the same cast and the same exceptions. No tests should be needed beyond checking that loading and deserializing still work.